In the download loop, the local variable named Url holds only the query string (filepath, userid and dummy parameters), not a full URL. The server address is prepended later when the download starts. The misleading name makes the request-building code harder to read and maintain. The variable should be renamed to reflect what it holds, with no change in behavior.

Inside the loop, each item builds a string from item.strParaFilepath, wndMain._FileInfoList.strParaUserid and item.strParaDummy as key=value pairs joined by ampersands. It is stored in a local called Url. That string is later glued onto wndMain._FileInfoList.strServer with a "?" before being passed to new System.Uri for client.DownloadFile. So the value is a query string and never a URL by itself. Anyone reading the DownloadFile call could think a full address is being appended to another address. The name also breaks the strXxx prefix convention the other locals use, such as strTempPath and strFilePath.

I'll rename it to strQuery and update its single use in the DownloadFile call. The concatenation, encoding and order of parameters stay exactly as they are, so the requested URI is byte-for-byte the same. I'm not adding escaping or a UriBuilder here, because that would change behavior and belongs in a separate change. No test change is needed beyond confirming it still compiles and downloads the same files.